When a BluOS command or request fails, the helper extensions mark the audio component with an Error status. The rest of the plugins report a failed or lost device as not connected. This leaves one failure reported two ways. A failed BluOS call should put the component in the same not-connected state, with the exception attached, so the UI and other listeners handle every brand's failures the same way.

The BluOS task extensions wrap calls to the device and catch exceptions. On failure they call ChangeStatus(AudioComponentStatus.Error, ex). One overload first checks the exception's exact type against exceptionTypesToIgnore. Two of the others return false or a default value. The status enum is being reworked at the same time: Disconnected becomes NotConnected in the BluOS, MusicCast and HEOS components, and the preset component types are reduced to MusicPlayer and Amplifier. That makes Error the odd one out. I'll map all four catch blocks to NotConnected and keep passing the exception, so listeners still get the cause. I won't keep Error as a separate state, because the components already treat connection loss as NotConnected plus an exception.

I'm leaving the ignore-list check alone. It still matches exact types only, so a subclass of an ignored type still changes the status. The return values stay the same too. Whether Error still exists in the enum, and which UI code or tests switch on it, still needs a look. A test should check that a failing wrapped call leaves the component NotConnected with the original exception, and that an exception on the ignore list causes no status change.